The main form of RunWatch is hard to read and maintain. Two event handlers carry designer-default names (`MainForm_Load_1` and `button1_Click`) that say nothing about their purpose, even though the button is `btnJump`. `SetMemoryProgressImage` is written with opaque locals such as `num`, `num2`, `num3` and `p`, along with needless aliases for controls. Other spots have redundant aliases, `false != flag` tests and a needless generic argument. I want this code made readable with no change to behaviour. The wiring in the designer and the tests that call handlers by name must keep working.

Today the form's Load handler is named `MainForm_Load_1`, and the jump button's click handler is `button1_Click`. The designer wires these up through `Load += MainForm_Load_1` and `btnJump.Click += button1_Click`. A test also calls `button1_Click` by reflection through `Env.Call`. `SetMemoryProgressImage` copies `pictureBox2` into `box` and works with `num` (232), `p` (0), `num2` and `num3`. From those it computes the bar's width and colour. Several smaller methods make throwaway locals just to set a single background image.

There is no functional bug here. The problem is that the names hide the meaning. In the memory bar, `num` is the full width, `p` is a margin of zero, `num3` is pixels per percent, and `num2` is the final width. The comments already explain the 2.32-pixels-per-percent step, the 232-pixel cap at 100 %, and the colour bands. Naming the locals `fullWidth`, `margin`, `pixelsPerPercent` and `width` makes the code match those comments. I keep the arithmetic exactly as it is, including the `x - margin > 0` branch. That branch is a no-op while margin is 0, but removing it would count as a logic edit, and this pass is rename-only.

I use `pictureBox2` directly and drop the `box` alias. One subtle point: the early-return branch null-checks the control, while the later assignments do not. That asymmetry is already there, and I leave it alone. Removing the alias doesn't change it, because both forms dereference the same field. In `SetImageButton` and in the method that resets the preference form's update picture, the temporaries `pic`, `img` and `preferenceFormUI` each fold into one assignment. `Last<string>()` becomes `Last()`, since inference gives the same overload. In the delete-all path, `num` becomes `result` and `flag` becomes `erased`. `false != flag` becomes plain `erased`, which is logically identical. The pause and resume ordering around `eraseMemory` and `queryMemoryInfo` stays untouched.

The handler renames are the part that can break things. Renaming the methods means I also have to update the designer, so that `Load` and `btnJump.Click` subscribe to `MainForm_Load` and `btnJump_Click`. Otherwise the build fails. The test that uses `Env.Call(main, "button1_Click", …)` looks the method up by string. The compiler won't catch it, and it would fail at runtime with a missing-method error. I update that string to `btnJump_Click`. I should also search the project for any other string-based or reflective references to either old name. That still needs a look.

I considered also pulling 232 out into a field or a named constant. I'm keeping it local, as `fullWidth`, so the change stays a pure rename with no new members. I'm also leaving the colour thresholds and the dead 50 in the second test alone. The comments document those, and changing them is outside the scope.

For verification, the existing jump-back test should still pass once it calls `btnJump_Click`. It asserts that the version goes from "reUpgrade" to "1.00.19". A test for the memory bar would be worth pinning down. It should set `_deviceUsage` to a negative value, 0, 50 and 100, then check that the width is 232, 2, 118 and 232 respectively, that the label text is right, and that the colours are white, green or red as expected. That would show the renamed arithmetic gives the same results. Form load should also still fire, which confirms the designer wiring.